Several comments in the inventory enums and info classes tag members with numeric prefixes like "021's DcManager" or "009's OrderManager". Readers do not know what those numbers mean, and they add nothing beyond the class name that follows. Please clean up these comments so they name only the consuming class or provider, such as DcManager, OrderManager or GenerateMasterCodeScanControlActionProvider. The comments should stay understandable to anyone working in this codebase. No values or members should change.

In this stage/status enum, each member added for another consumer carries a trailing comment saying who uses it. Examples are InTransit and InTransitForTransferIn aliased to Transfer, OutForDelivery = 10, Shelved = 11, Available aliased to Active, Imported = 12 with ValidationRequired as its alias, Distributed = 13, Scrapped = 14 and TransferDelivered = 15. Each comment cites its user with a "021's" prefix before DcManager or a provider name. That number is an opaque label. Nothing in the code explains it, and the class or provider name already tells a reader where to look.

I will drop the numeric prefix and keep the rest of each comment word for word. The description of the stage and the name of the class that reads it stay. Where a bare provider phrase would read awkwardly, as in "021's scan and serial-number providers", I will write "the scan and serial-number providers". I won't remove the comments altogether. They still explain why aliases like Available and ValidationRequired exist and which caller depends on them, and that stops someone from later folding the aliases away as duplicates.

The same pattern appears in the stock-type enum, the order and delivery status enums, and the quantity-type enum. It also appears in the DC, stock and item info classes, in column-list comments and property summaries. All of these get the same edit, including "009's OrderManager", which becomes plain "OrderManager". Other files probably use the prefix too and I will search for it. Only comments change. Every enum value and alias stays identical, so there is no behaviour to test, and a clean build is enough.